The scene text dump appends the material name after each object. For runtime-created material instances that name ends in "(Instance)", which clutters the output and tells the reader nothing useful. Those names should be omitted, while real asset material names and the color line still appear.

For each GameObject, the dump writes " hidden" if the Renderer is disabled. Otherwise it appends `r.sharedMaterial.name` whenever that name is non-empty. After that, it appends the material color separately when it is not white. When a material has been instanced at runtime, its name carries an "(Instance)" suffix. So the dump prints a long, noisy name that mostly repeats what the color already conveys. The simplest fix is one more condition on the name branch: skip names that end with "(Instance)". I could strip the suffix and print the base name instead, but an instanced material is usually tinted per object, so the color output covers what matters.

Edge cases: hidden renderers still print " hidden" in place of a name, and null or empty names are still skipped. The color check is a separate `if`, so instanced materials keep their color. A test should check that an object whose material name ends in "(Instance)" produces no name but still shows a non-white color, and that a normal material name is still printed.